Every tool control (toolbar, menu, group bar and others) carries its own identical copy of the code that adds CustomCSS stylesheet links to the page head. The copies can drift apart, and fixing the behaviour means editing each control. One shared behaviour is wanted, with unchanged output.

Today, after flushing resource registration, each control checks that CustomCSS is non-empty and that Page.Header exists. It then splits CustomCSS with Utilities.SplitCustomCSSString, skips empty entries, and adds a LiteralControl holding a stylesheet link tag with the href run through ResolveClientUrl. The toolbar's version sits right after FlushRegistrationData on trmManager, and the other controls have the same block. I will move this into a protected helper on the common base class in the Tools.Common namespace, which the controls probably all derive from, and call it with CustomCSS. I prefer that to a static utility because it needs Page and ResolveClientUrl from the control instance.

The helper has to keep the same guards: return early on an empty string or a missing header, and skip blank split entries. A test should check that no link is added when the head is absent or CustomCSS is empty. It should also check that a list of several files yields one resolved link per non-empty entry, in order.